The gravity step in the runner's airborne states is written more verbosely than it needs to be. In three places it copies moveDisplacement into a local, adds the vertical term, and writes it back. The same pattern appears in the sibling controller. I'd like each of these to read as a single, clear update. Jump, fall and clamp behaviour must stay exactly as it is. This is a readability cleanup only.

In two timed states (the ones that count `duration` down) and in one plain `Update`, the code does the same three things. It lowers `apexAcceleration` by `gravity * Time.deltaTime`. Just before that, it copies `moveDisplacement` into a local `temp`; it then adds `Vector3.up * apexAcceleration * Time.deltaTime` and assigns `temp` back. Last, it calls `ClampDisplacement()`. A copy-modify-store like this is only needed when you change a single component of a struct returned by a property. Here the whole vector gets something added to it. C# turns `+=` on a field or a property into read, add, write, so `moveDisplacement += …` does the same work whichever one `moveDisplacement` probably is. I won't rewrite it as a `.y` change. That would hit exactly the struct-copy problem if it is a property.

The order has to stay the same. Acceleration is updated first, then displacement uses the new value, then the clamp runs, then the `duration <= 0.0f` check. I also thought about pulling this into a shared helper, since the block repeats. I'm holding back on that for now, so the change stays a pure simplification. I'll make the same edit in Option2, which has the identical block, so both controllers keep matching. A test should pin down that, for a fixed gravity, starting `apexAcceleration` and deltaTime, `moveDisplacement` and `apexAcceleration` after each frame are the same as before. It should also check that clamping still applies when the displacement would go past its limits.